GameManager carries some redundant code that makes it harder to read and gets flagged as noise. The results of PhotonNetwork.Instantiate are cast to GameObject even though the method already returns that type. The background camera rotation coroutine also copies the target Y angle into a second local under a nearly identical name, so a reader can't tell which one the loops compare against. I'd like these spots tidied so the intent is obvious. Spawning players and AI players and rotating the camera must behave exactly as they do now.

In waitPlayerList the local player and each AI player are spawned with PhotonNetwork.Instantiate, and each result is cast to GameObject. The value is assigned straight into a GameObject variable. That cast only has a purpose if the call returns a wider type. I expect Instantiate here returns GameObject, in which case the cast does nothing. I'll confirm the signature in the Photon version the project uses before I drop it. If it really returns Object, the cast has to stay.

In the camera coroutine, anglesY is taken from Rotation.eulerAngles.y. Two lines later, the method stores the same value again in angleY, wrapped in parentheses that do nothing. Both the increasing branch and the decreasing branch compare against angleY. Because the two hold the same value, I can delete angleY and compare against anglesY directly. Neither variable is reassigned between the copy and the loops, so the comparisons stay the same. The CamY < anglesY branch still steps up by 1 and the else branch still steps down by 1. I'll check that angleY is not used anywhere further down in the method before I delete it.

MyCard gets the same cleanup. It has a parameter that is immediately copied into a differently named local, and several TempArray temporaries that only pass data.ToArray() into an RPC. I'm not adding a test, because nothing observable changes. What matters is that the project still compiles, players and AI players still spawn and get their isMine and isAIPlayer flags, and the camera still turns toward the target angle from either side.